The chart class has two public helpers with opaque names, bqr and bso. One returns the vendor data cache for the chart's item. The other returns the caption text for a relative-calculation type. Callers such as the time-label drawing code and the relative-calculation dialog read poorly because of these names. The helpers should have descriptive names so the code is easier to understand and maintain. Behaviour must not change.

In this file, the start and end labels for the visible window are drawn by reading tick values from the first series and converting them with Utils.getLocalTime. That call receives either the offline data cache, when ChartHost.Offline is set, or whatever this.chart.bqr() returns. bqr returns DataCache.GetDataCache(item.Parent.VendorName), or null when there is no item or no parent. The name bqr says nothing about that. I am renaming it to GetVendorDataCache. For the same reason, bso becomes GetRelativeCalculationCaption, because it maps a RelativeCalculationType to its caption.

This is a pure rename, so nothing else in the logic changes. The offline/online choice stays exactly as it is. The null result when no parent exists is still passed through as before. I keep getLocalTime's argument order untouched. The radio-button captions in the relative-calculation dialog also need the new name, and so does every other caller of either method. I still need to search the rest of the project for any remaining references to bqr or bso so the build does not break. Reflection or string-based lookups are unlikely for these methods, but I should check. No new test is strictly needed. If anything, an existing rendering or dialog test should still produce the same date labels and captions as before.